The template designer handles an exam made of several sheets, but it cannot yet check the template as a whole before saving. It cannot tell whether a sheet has been marked at all. On the front of a sheet it cannot turn the marks found automatically into the sign area. It does not put the found anchors in a stable reading order. It does not check objective question numbers across all sheets for clashes and gaps, or against the numbers the exam sets for the subject. As a result, broken templates get saved. Each failure should give the user a clear message naming the sheet.

This class already keeps one TemplateControlViewModel per sheet in TemplateControlVMList. It already validates the back-side anchors of the current page. What it lacks are checks that work per sheet or across all sheets, which the automatic-anchoring and save flows need. I plan to add them as small private helpers that each return a bool or act on one sheet, matching the style of the validation just below. A single large routine would be harder to call from the different flows.

The cheapest check is whether a sheet is edited at all. For both sides I sum the counts of AnchorSignList, ObjectSignList and SubjectSignList. If all sums are zero, I also look at the single signs (SignAreaSign, LackTestSign, ViolationSign) and at AdmissionSignList. Any mark on either side counts as an edit.

For the sign area, the automatic search leaves contours in ContourList[0] and anchors in AnchorSignList[0]. These pair by index, so I take the largest contour and loop only up to the shorter of the two lists. That guards against a mismatch in length. I reject the choice in three cases, each with its own message naming the sheet: nothing was found; the area or the bounding box is not positive; the area is under 180, or under half the bounding box, which means the mark does not fill its frame. If the candidate passes, I set CurrentPage to 0 and CurrentMarkPointType to SignArea. Then I let LabelFactory.CreatLabel build the sign, so the sign is made the same way as a drawn one. After that I copy the anchor's position and size and store the contour in SignAreaContour. Two side effects need a look. The method leaves the view model on page 0 with the SignArea type. The label CreatLabel returns is not added to any grid, so I need to confirm that is acceptable for a sign created this way. The anchors parameter is not used yet.

Sorting the found marks must keep each contour at the index of its anchor. So I sort a list of indices by OriginalMarkPointY and then OriginalMarkPointX, and apply that order to both lists. If the two counts differ, the pairing is already lost, and I leave that side untouched rather than guess. The coordinates are parsed with int.Parse, so a blank or non-numeric value would throw. It is worth confirming those fields are always filled by the automatic search.

For question numbers, I take the sheet count from ExamPageCount of the first sheet's TemplateFile. All sheets first add their objective questions to one shared list through GetObjectQuestionNumberWithCount, and only then is every sheet's subjective numbers checked against that full list. I still need to check that both methods on the view model accept the shared list and report their own errors. After that, the distinct objective numbers must run without a gap. The message names the first missing number. The check does not require the numbers to start at 1. Matching against the exam compares the numbers, as trimmed strings, with the subject's ObjectNumberList as sets. This match shows no message of its own, so the caller has to report the failure.

Tests should pin down several cases. A completely blank sheet counts as not edited, and a sheet with a single admission mark counts as edited. Among several contours, the largest one is chosen. A contour of area 180 that fills under half its box is rejected. Sorting keeps anchors and contours paired. A gap such as 1, 2, 4 fails and reports question 3. A template whose numbers equal the exam's passes, whatever the order or surrounding spaces in ObjectNumberList.